The direction task tests only check trial summary counts after a normal run. Nothing confirms that quitting from the task panel ends the battery as not completed, or that a later run on the same panel still finishes as completed. Stale quit state could break reruns unnoticed.

The existing test runs the direction task and checks the summary: one correct, two incorrect, one timeout. It never exercises the quit path, so I cannot tell whether quitting leaves state on the panel that affects the next battery. I'll extend the same test, reusing its scene, instead of writing a new fixture. That way the rerun happens on the panel that was just quit, which is the case I care about. I'll add it before the data directory is deleted.

I'll loop twice, each time calling scene.RunBattery("DirectionTask") and advancing Engine.RunFor(0.05) for at most 3000 steps while BatteryManager.IsRunning. On each step I click ModalDialog/confirmButton if it exists. Otherwise, on the first run only, I click btnQuit, falling back to continueButton. On the second run I never quit, so its trials time out. The step cap keeps a hung battery from looping forever, and the assertion on IsRunning catches that case. After each run I assert IsRunning is false and that LastRunCompleted is false for the quit run and true for the rerun.